The comments above the shop, inventory, exchange and purchase tests each begin with a label such as "Job 1:", "Job 2b:" or "Job 7:". Nothing in the test file explains what those numbers refer to, and they are not in order. A reader takes them as meaningful, but they give no information about the test, and they will mislead once the numbering they follow is forgotten. Each comment should simply describe the behaviour its test checks, starting with that description. The tests themselves should behave exactly as they do now.

Every test comment in this file starts with a "Job N:" tag, and a few use lettered variants, "Job 2b:" and "Job 3b:". After the tag comes a plain description of the scenario: buying a drink with club money, going past MAX_ITEM_STACK, an unpaid BFB point purchase, using and selling items, passing through the purchase recovery scene, equipping a goalkeeper shirt and an emblem, running out of match points, level-up and reset balls, skill balls, and the realtime lobby's exchange. The descriptions stand on their own. The tags add nothing to them.

The trouble is that the numbering points to something outside the file. Nothing in the tests defines "Job 1" or "Job 6", and the tags appear out of sequence: 1, 1, 2, 3, 2b, 3b, 6, 5, 4, 7. A reader will either go looking for a list that the code does not give, or assume the order matters when it does not. As the file grows, new tests will either copy the tag without knowing what it means or leave it off, and the labelling will become inconsistent either way. The honest fix is to drop the tag so that each comment opens directly with what the test does.

I considered replacing the numbers with something meaningful, such as a section name or an ordering that matches the file. I decided against it. The test method names, like BuyingAnItemWithClubMoneyTakesTheMoneyAndStacksTheItem or ExchangeGivesThePrizeToTheInboxAndKeepsTheHistory, already name each case, and the comment sentences already explain the scenario. A second label would just be one more thing to keep in sync. I also won't rewrite the descriptions themselves. They are accurate, and rewording them would make a cleanup look like a change in what is being tested.

The only wording change is the capital letter. Where a tag comes off, the next word now starts the sentence, so "the status bar's…", "a stack…", "a move…", "no match points…" and similar need an uppercase first letter. Several comments run over two lines ("Back in the shop…", "The emblem tab's…", "the history, page by page"). Only their first lines change, because the continuation lines never carried a tag. The cross-reference "(with a drink owned: MatchTests)" is a pointer to another test class, not a job number, so it stays as it is.

Other test files are probably tagged the same way, and I need to search the test project for "Job " so the convention goes away everywhere, not just here. I shouldn't assume the tags are gone elsewhere until I have checked. I also need to make sure nothing depends on these comment texts. That is unlikely for comments in C#, but a documentation generator or a grep-based script would be the place such a dependency could hide. The string constants such as ToInventory and ToLockerRoom, and everything in the test bodies, stay exactly as they are.

Since only comments change, no new test is called for. What has to hold is that the build and the existing tests behave the same as before: the purchase, stack-limit, unpaid-purchase, recovery, inventory, level-up, skill-ball and exchange tests should all pass unchanged. A quick search after the edit should find no remaining "Job " prefixes in the tests and no sentence left starting with a lowercase letter.